After time is frozen and then unfrozen, Lady Rainicorn stays stuck in the pose she held at the freeze. The bob and sway motion should resume once time runs again, so she doesn't look broken for the rest of the scene.

Right now, every frame that Globals.timeFrozen is true, the update code calls iTween.Stop on the object, which kills the bob and sway tweens and holds the last pose. Nothing ever restarts them. The tweens are probably kicked off once from InitStuff when the object is enabled, and after that they chain themselves. Once stopped, they stay stopped after the freeze lifts.

I'll add a flag recording that we were frozen. On the first unfrozen frame after a freeze I clear it and call RainicornUp and RainicornRight to restart both motions. That fires once per thaw rather than every frame, so the tweens aren't stacked. Calling InitStuff again instead would probably repeat setup that isn't needed. OnEnable resets the flag, so a disable during a freeze doesn't cause a double start alongside InitStuff. A test should freeze, unfreeze, and check that both tweens run exactly once afterward.